The timed spinner sometimes fails to stop after one full turn. If a frame jumps past the narrow band just under 360 degrees, it keeps spinning, and a negative spin direction can stop almost at once. It should always stop after one full revolution and come to rest upright.

Right now Update rotates by RotationVector * Time.deltaTime and stops once transform.localRotation.eulerAngles.z exceeds 359. Euler angles wrap, so the check only works if some frame lands between 359 and 360. At 360 degrees per second, a frame that moves from about 358 past 360 wraps to a small value and misses the band, so the spin probably runs on for at least another revolution. With a negative z speed, the first frame likely reads a value just under 360 and stops the spin right away. Reading the angle back from the transform can't tell progress from wraparound.

Instead I'll keep a running total of the absolute z rotation applied each frame. I'll reset it to zero in TriggerRotation and stop once it passes 359. The last frame can overshoot, so I'll snap localRotation back to identity on stop, which matches the pose TriggerRotation starts from. Only the z component counts toward the total, consistent with the existing comment. The stop must still come before IntervalTime retriggers the spin. Tests should use large deltaTime steps and a negative speed, and check that the spin ends after one turn at identity.